Round-tripping an object graph through the XML modeler silently loses data in some cases. A list field holding a shorter prefix of what a new instance holds (for example {1} against a default of {1, 2}) comes back with the default contents. An IntPtr field above the 32-bit range does not round-trip. Serialized values must come back exactly as they were written.

When deciding whether a field matches what a fresh instance holds, the collection comparison walks `enumerator1` and checks each item against `enumerator2`. It sets `result = false` only on a mismatch. If the first sequence runs out while the second still has items, it still returns true. So a `Preset` of {1} is judged equal to the default {1, 2} and left out of the XML, and the new instance keeps {1, 2}. The fix is to treat leftover items in `enumerator2` as a difference once the loop ends. I should also check how the loop behaves when the first sequence is the longer one. For IntPtr, the reader calls `Convert.ToInt32`, which cannot hold a value such as 1L << 40. Switching to `Convert.ToInt64` covers 64-bit handles. In a 32-bit process, `new IntPtr(long)` would still reject such values, but that is no worse than today.

There is a related issue. `CreateObject` never clears `hashcodeValueDictionary`, which probably tracks shared and circular references. If one instance deserializes twice, a reference could resolve to an object from the earlier call, so I clear it at the start of each call. The test should pin down that a prefix list survives the round trip as {1}, and that an IntPtr of 1L << 40 comes back unchanged. The existing assertions on skipped defaults such as `Untouched` should keep passing alongside them.